The data import tests leave traces behind. Every run initializes the plant data manager, which marks the program as loaded in the shared module settings and records its first start in the current user's registry. Nothing puts these back, so later tests in the same run, and later runs on the same machine, start from a different state than a fresh user would. A failed project load also skips the cleanup. After each job, the loaded flag and the user's first-start registry entry should be exactly as they were before. The separate missing-global-id-column test should also fold into the neighbouring import test.

The helper that runs each job on the WinForms thread calls Manager.Instance.Initialize, asserts that SetCurrentProject on the project file succeeds, and then runs the job inside a try whose finally only calls SetCurrentProject(null). Initialize has side effects that outlive the job. It sets AllModuleSettings.IsPlantDataManagerEXELoaded, which only the main window clears when it closes, and a test never closes one. It also writes a FirstStartDone value under Software\FenroNor\PlantTools\PlantDataManager in HKEY_CURRENT_USER. The SetCurrentProject assert sits before the try, so if the project fails to load, even the existing cleanup never runs.

I want the state saved before the thread starts and restored in the finally. I read the loaded flag into a local and put it back afterwards. For the registry, "restore" has to mean returning to whichever of three states was there before. The key may be missing entirely, in which case I delete the whole subtree and pass false so a missing key is no error. The key may exist without the value, in which case I open it writable and delete only FirstStartDone, again tolerating its absence. If the value was already there, I leave it alone. I could delete the key unconditionally or snapshot every value under it, but the first would wipe a real user's setting and the second protects more than Initialize touches. The new placement test in the plugin suite uses the same registry check, and keeping the two consistent is worth it. I also move the SetCurrentProject assert inside the try so the finally always runs.

The test for a worksheet without its global id column repeats the whole setup of its neighbour: it runs behind the same helper, exports the equipment and imports again. I fold it into the preceding test instead. After the flow checks, that test renames the PnPGuid header to Guid in the file it already exported, imports again into the same result variable, and expects the single error naming the column. One fewer project round-trip means one fewer pass through Initialize and its side effects.

The merged test must still pin the error text to DataImport_Excel_ObjectIdentifyingColumnMissing formatted with "PnPGuid", and still require a non-empty worksheet on that error. Reusing the file after the first import means the second import sees the changed header as its only problem. That assumes ChangeCell only rewrites the header cell, which probably holds but is worth a look. For the restore, running the suite twice against an HKCU without the key should leave no key behind.